The test scene builder gives each game script its sound clips in two different ways. Public fields are assigned directly. Private serialized fields go through a reflection call. In both cases the clip's name is written out again next to the field name. So every sound is wired twice over, and a script that changes a field between public and serialized-private breaks the builder. I want one uniform way to give a script empty clips named after their fields, whatever the field's visibility. The tests tell sounds apart by clip name, so a field and its clip's name must never drift apart.

Right now the scene builder has two sound helpers. Clip(name) only wraps new AudioClip { name = name }. Set(script, field, value) looks up a field with Instance | NonPublic and sets it by reflection, the way a scene file fills a private serialized field. Call sites mix them. Piston, BlockSheep, EndOfTheWorldButton, Inventory and SimulationTrigger get public assignments like inventory.nextSound = Clip("nextSound"). HitSoundDetector and PlayerInteraction need Set because their fields are private. Every call repeats the field name as a string literal for the clip name.

That repetition matters because the tests identify sounds by clip name. A check such as Playing(_player) returning "nextSound" only means something if the clip on nextSound is really called "nextSound". Nothing in the current code enforces that; it holds only by hand-copied strings. The public/private split is also brittle. Set only searches NonPublic, so making a private field public, or the other way round, means rewriting the builder line.

I'll fold both helpers into one: take the script and a params list of field names. For each name, find the instance field with Public | NonPublic set, and assign a fresh AudioClip whose name is the field name. The name comes from the field itself, so the two cannot differ, and visibility no longer matters. Call sites shrink too. The three PlayerInteraction sounds and the two SimulationTrigger sounds each become one line, so I no longer need the simulationTrigger and interaction locals. I could instead keep Clip and widen Set's flags. But that keeps the duplicated name at every call, which is the part I most want gone.

There are edge cases. If a field name is misspelt, GetField returns null and the call fails at once with a null reference. That is loud enough for a test fixture, and better than a silent skip. The helper works only for single AudioClip fields. BlockSheep.Activated is an AudioClip array, and SetValue with a lone clip would throw on the type mismatch. So that one stays inline as an array holding one clip named "Activated", while SheepBoom moves to the helper. GetField without FlattenHierarchy won't find private fields declared on a base class. That is probably fine for these scripts, but I'll keep it in mind if one of them gains a base type holding its sounds.

Nothing else in the builder depends on Clip or the old Set, as far as I can tell from this file. I'll confirm no other file calls them before deleting both. The BindingFlags using is still needed. The doc comment should now say the helper fills public or serialized clip fields with empty clips of their own names.

The new JobTests suite exercises this directly. ChooseABlock expects "nextSound" to be playing on the player after a wheel step. Other tests that place or rotate blocks will probably check the placement and rotation sounds the same way. A useful test would pin down that every wired field, private or public, ends up non-null with a clip named exactly after the field. Then a regression in the reflection flags or a mistyped name shows up as a clear failure, not a confusing audio assertion.